The search test classes each carry their own private copy of the same helper that builds a local Search instance from the fixture's credentials. The shared fixture's setup also builds one inline, in the same way. So there are three near-identical ways to get a local instance, and they can drift apart. Any change to how tests obtain a local search (for example, alongside the work moving remoting settings away from raw app settings) has to be made in several places. I want a single shared way for every test, and the fixture's own setup, to get a local Search instance.

Right now two test classes each define a private Local() method that returns SearchFactory.GetInstance(_fixture.Credentials). The fixture's setup path calls SearchFactory.GetInstance(Credentials) directly inside a using block so it can call EnableIndexing(true). All three produce the same thing, a Search built from the fixture's credentials. The logic lives in three places, though, and nothing ties them together.

The root need is that "a local search for this test environment" is really a fixture concern. The fixture owns the Credentials, the Folder and IndexPath, and the configuration it sets before the tests run, such as FullIndexBlockSize, DevelopmentNumRowsToIndex and the dialect. The tests only borrow those. Putting the constructor in each test class means every class has to know how the fixture's credentials map onto a SearchFactory call. Other work nearby, such as RemotingHelper now reading RemotingHost, RemotingPort and RemotingRegistrationName through GeneralConfiguration instead of ConfigurationManager.AppSettings, makes it likely that how a local instance is obtained will change again. I want only one place to touch when it does.

So I'll add a public Local() on the fixture that returns SearchFactory.GetInstance(Credentials), and have the fixture's own setup use it too. Then I'll delete the private Local() helpers from both test classes and change each `using (Search search = Local())` to `_fixture.Local()`. I considered a shared base class for the tests. That would need every test class to inherit from it, and these classes already get the fixture injected, so a base class adds structure without adding anything useful. I also considered a static helper that takes credentials. It would still make each caller pass _fixture.Credentials, which is the same coupling I'm trying to remove. A method on the fixture is the smallest move and keeps ownership where it already is.

Behaviour has to stay exactly the same. Each call still returns whatever SearchFactory.GetInstance gives for those credentials, and every call site still disposes it with using. Whether GetInstance returns a fresh object or a cached one is unchanged either way. One subtlety is the dialect test, which sets the Oracle dialect before calling Local(). That ordering must survive, and it does, because the helper is still invoked at the same point inside the test. The fixture's setup path also keeps its ordering: the configuration assignments happen first, then Local() is used to enable indexing.

Beyond these two test files and the fixture, I should search the test project for any other private Local() copies or direct SearchFactory.GetInstance(_fixture.Credentials) calls and route them through the fixture too. Removing the private methods means any leftover bare Local() call will fail to compile, which conveniently catches stragglers.

No new test is strictly needed, since this is a refactor and the existing tests cover it. What matters is that they still pass unchanged. That includes LocalInstanceDescribesItself, which checks that the instance URI is tcp://machine:18191/Search and that IsRunning is true, and the full, incremental and restart indexing tests. They all show the shared helper yields an equivalent, working instance. If I want the helper pinned down directly, a small check that _fixture.Local() returns a running instance would do.